MessageData's EventType is becoming a plain int so that messages can carry event codes from several enums, as the new popups already do. The game screen's give-up and back-to-map handling still reads and writes the MessageDataEvent enum directly, so it no longer compiles. It needs to keep the same behaviour with integer event types.

When the player gives up, this file pushes a MessageData to LevelSelect with EventType set to default(MessageData.MessageDataEvent). Elsewhere a switch on data.EventType matches MessageData.MessageDataEvent.Levelselect_back_to_map before exiting the weekend event. Other code now sets and compares EventType as an int, for example (int)GAME_EVENT.UNPAUSE, (int)GAMESCENEMANAGER_EVENT_TYPE.FINISHBOOSTERTUTORIAL and (int)SceneStateManager.SceneEvent.Close. So the field is probably int now, and these two enum uses no longer type-check.

One fix would be to bring back a typed field or add an overload. I'd rather cast explicitly at both sites, since that keeps one integer channel for everything. The value sent stays default(MessageDataEvent), which is 0. The case label needs a cast too, because a C# switch on an int won't accept an enum constant. I still need to check whether the receiving LevelSelect code and any other producers of MessageDataEvent got the same change. A test should confirm that giving up still reaches LevelSelect with event 0, and that back-to-map still leaves the weekend event.